The admission/discharge linkage class clsRALMEVO_BT4KJNY1 still logs its "Start" messages with the level name INFO. The related linkage classes are being moved onto one set of level names from TELREMEX.clsSysMst, and this partial file has not followed. The Start messages of the stay delete, the department-episode delete, the main-department lookup, the hospital-days total and the postal-code area lookup should use the same normal level as the rest of the linkage code. The aim is for the project to build against the shared logging and for these lines to be filtered like the others.

Five methods in this part of clsRALMEVO_BT4KJNY1 open with a call to TELREMEX.clsSysMst.logEx that passes TELREMEX.clsSysMst.logLevel.INFO. They are the stay delete ("入退院関連情報削除"), the department-episode delete ("科歴関連情報削除"), the main-department episode read ("主科の科歴を取得"), the HSP_DAYS total ("在院日数取得(入退院情報)") and the postal code to AREA_CD lookup ("住所マスタから診療圏コードを取得"). Apart from the level and the message, every argument is the same each time: "RALMEVO", the type name, the method name, "システム連携" and "入退院連携".

The wider effort replaces a mix of level spellings across the RALMEVO linkage classes. INFO, INF, NML and info become NRM. NetProceed and DEBUG become DBG. Imports that pointed at XCM.clsSysMst and XCM.clsConst now point at TELREMEX. This file already qualifies logEx fully through TELREMEX.clsSysMst, so its imports are fine. The member name is the problem. Judging by what the other files move to, the TELREMEX enum probably offers NRM and DBG and not INFO. I still need to confirm that against clsSysMst itself, because if INFO is simply absent, this file is one of the ones that stops the build.

I map these five calls to NRM, not DBG, because of how the sibling files use the two levels. Operation-level Start lines stay at the normal level. Examples are runProc in clsRALMEVO_BT4HSK, the lending-status and log-insert methods in the other clsRALMEVO_BT4KJNY1 partial, and the medical-fee runProc. Fine-grained helpers go to DBG, such as the setSqlParam_* routines and the date helpers in clsRALMEVO_BT4. A delete of every row for a stay, or a lookup used in building linkage data, is an operation someone reading the run log wants to see. Lowering it to DBG would hide it under a normal configuration. I also do not add an INFO alias to the enum to keep this file untouched. That would bring back the several spellings for one meaning that this effort is trying to remove, and other projects that share the enum would inherit it.

Visual Basic compares identifiers without regard to case, so INFO and info name the same member. One consistent replacement covers both forms seen across the files. Nothing else in these methods changes. The messages stay as they are: the Japanese text and the category strings, including "入退院連携". The only result someone reading the log would notice is the level tag the line carries, plus any filter that acts on that level. If a log configuration filters on the old level value or name, it probably needs a look as well, but that is a deployment check, not code.

I also want to search the rest of this partial class, and any further partials of clsRALMEVO_BT4KJNY1, for remaining INFO, INF, NML, NetProceed or DEBUG references. The file is only partly in view here, and one leftover would keep the project from building the same way. The same search across the other RALMEVO classes should find nothing left once the other files are done.

For verification, the main check is that the project builds against TELREMEX.clsSysMst with no unresolved logLevel members. Beyond that, a test that runs delHsp, or the postal-code lookup, with a logger at normal level should pin down that the "Start" entry is written with level NRM. It should also confirm the method, category and message text are unchanged. A run with the logger raised above NRM should confirm these entries are then left out, just like the other normal-level lines.